The document export that builds PDFs from page bitmaps, the ElvoDor logo and print-controller output has to work with the PDF library as it is now used. That library takes images only as encoded bytes, not as a System.Drawing image plus a format, so the export fails on every place where a picture goes into the document. The IHausarztPlusService reference in the same file also needs to resolve to the HausarztPlus legacy contract without ambiguity. The wanted outcome is that exported PDFs look as before: page images lossless as PNG and the logo as JPEG, aligned and scaled the same way.

There are three places that put a picture into the PDF document. The loop over Images turns each System.Drawing.Image page into a PDF Image. The licence header builds the ElvoDor logo from IR.ElvoDorOneBMP. The print-page handler reads _PrintController.Image for the current page. All three call Image.GetInstance with a System.Drawing image and an ImageFormat: Png for the pages and the printed bitmap, Jpeg for the logo. The PDF library no longer offers that overload. It wants the encoded bytes, so the conversion the library used to do now has to happen on our side.

I add one small private static helper. It saves the image into a MemoryStream in the format it is given, returns the stream's ToArray, and disposes the stream through using. Each of the three call sites then passes its bytes to Image.GetInstance. I keep the format at each site the same as before, so page images stay lossless PNG and the logo stays JPEG, and the output should not change visually. I could also write the encoding inline three times, but one helper keeps the format choice visible at each call and gives a single place for stream handling. I could pick one format for everything instead, but that would change the size or quality of the logo and pages, which I want to avoid.

There are a few edge cases. ToArray copies the buffer, which is fine at page-bitmap sizes. Image.Save throws if the bitmap has already been disposed. The print-page path depends on _PrintController.Image holding the current page's drawing, and the nearby comment warns that two PrintPage calls per page would yield the last draw. That behaviour stays as it is. The logo is still only added when _IncludeDescriptions is set. In the same file, a namespace now probably exposes a second IHausarztPlusService, so I add a using alias pointing at Dorrezo.Evlerio.Services.Legacy.Contract.HausarztPlus. Other call sites of Image.GetInstance with a System.Drawing image elsewhere in the project probably need the same treatment and still need a look.

A test should export a document from known bitmaps and check three things: the PDF opens, it has one page per image, and each embedded image has the source's pixel dimensions. It should also check that the logo appears exactly when descriptions are included.